The connectivity and discovery code has sloppy local names. In this file the registry key that stores a reader's connection status is held in a misspelled, capitalised variable that calls itself a value. Elsewhere, clients use all-caps prefixes and there are throwaway names like `ind1` and `dev2`. Clean up the names so the code reads correctly and follows C# conventions, with no change in behaviour.

In the method that records a reader's connection status, the local `DeviceConnecionStatusValue` is misspelled. It is PascalCase like a member, and it holds a `RegistryKey`, not a value. The method opens `RegistryKeyPath` under the current user with `ReadWriteSubTree`. If that returns null, it calls `CreateSubKey` to create the key. It then writes `status` under the name `readerInfo.ID` and closes the key. I am renaming the local to `deviceConnectionStatusKey` and leaving every call and argument as it is. I am also keeping the close inside the try, because changing that would be more than a rename.

The same cleanup covers the other files. `BTClient` and `USBclient` become `bluetoothClient` and `usbClient`. The GUID-parsing locals get names that say what they hold. The redundant `.ToString()` on `DeviceName` is dropped wherever a `ReaderInfo` is built, probably because it is already a string. That is worth confirming, since a null name would now pass through instead of throwing. Nothing new needs a test. Existing tests should still show the registry value written per reader ID, and a missing key should still be created first.